The glyph texture-coordinate math in the font renderer is cluttered with redundant casts and parentheses, so the four lines are hard to read and the half-texel padding is hard to see. I want them simplified so they are easier to maintain, while every glyph's texture coordinates stay exactly the same.

For each glyph, the renderer sets Tx and Ty by dividing glyph.x and glyph.y by _font.common.scaleW and scaleH. Tw and Th divide width or height plus 0.5f, the half texel that keeps glyph edges from being clipped. Several of these casts do nothing. Once the numerator is a float, C# promotes the integer denominator to float anyway. Adding 0.5f already produces a float, so the outer (float) around that sum is dead, and the parentheses around the denominators are noise.

I keep the (float) on glyph.x and glyph.y, because it stops the division from being an integer division. I drop only the casts that cannot change the result. This holds if scaleW and scaleH are integer types, which the current code suggests but I still need to confirm. If they were double, the expressions would become double and fail to compile when assigned to a float. A test should check that the Tx, Ty, Tw and Th values come out the same for a sample glyph.